The material conversion code carries explicit float casts on the diffuse and specular colour channels that add nothing. They clutter the code and likely trip redundant-cast warnings. I want those colour conversions simplified so the code reads cleanly, with the resulting colour values left exactly as they are today.

Right now `renderStyle.GetDiffuseColor` and `GetSpecularColor` fill `r`, `g` and `b`. Each channel is cast to float and then divided by `255f` to build the `DiffuseColor` and `SpecularColor` arrays. Dividing by a float literal already promotes the operand to float, so the cast does nothing. Dropping it gives the same value and keeps the array element type as float. That holds as long as the out parameters are integral or float. If they were double, the arrays would become double and the assignment would fail to compile, so a build confirms the types.

I'm keeping the change to the two colour blocks. The `Roughness` line has its own cast on `Reflectivity`, and I'm not touching it here. A test should pin the conversion: a channel of 255 gives 1.0 and 0 gives 0.0, an intermediate value gives its expected fraction, and both colour arrays hold exactly three floats.